When an applet opens a second, modal window from its own view, that window takes over the applet's view. An example is the account information viewer opening a small page to pick an assignee and a responsibility. The viewer's run-time controls, kept values, first-show logic and queued commands then get restored, overwritten or used up by the wrong window. The second window should work as its own page while the viewer keeps its state. Saving there should close the window, and the viewer should show the new assignee and responsibility the next time it posts back.

Today `OpenModalWindow` calls `SetViewPage(url)`, so the applet's view simply becomes the new page. The host page treats every request for the applet the same way. In init it reloads the swaps of the applet and its contained applets and restores the dynamic controls from `m_SVDynamic`. On first load it runs `RunFirstShow`. On save it writes `DynamicControls()`, calls `KeepValues` on the page's value controls, and moves `Applet.PendingCommands` into this response. When the assign page is the one asking, all of that is done against the viewer's state. The viewer's dynamic controls get rebuilt on a page that lacks their containers, and first show runs again. The values the viewer kept are replaced by the popup's fields, and commands meant for the viewer end up in the popup.

The applet needs to know which page its second window is on, and the page needs to know whether it is that window. The applet side stores the popup URL in its state when it opens a different page from its shown view. It also changes the close paths so that closing the popup only closes it and queues the named rule for the viewer. On the page I add `IsModalView`. It is true when the applet has a `ModalView` and `VirtualPathUtility.ToAbsolute(Applet.ModalView)` equals `Request.Path`, compared case-insensitively because IIS paths are not case-sensitive. I considered creating a child applet for the popup, since `CloseModalView` already answers a parent. But the assign rule wants the same applet's data, and a child would need its own record and a round trip to hand the values back. Keeping `SetViewPage` is also wrong, because the redirect that follows a changed `ViewUrl` would drag the viewer's window along.

In the modal window I skip the swaps, the restoring and saving of `m_SVDynamic`, `RunFirstShow`, `KeepValues`, and moving the pending commands. Those belong to the view. `RunRetrieveState`, `BindFromComponents` and `RunSaveState` still run, so the applet can read and write its data from the popup's controls.

There are some edge cases. When `ModalView` is null, the flag is false and behaviour is unchanged. For a `.ascx` modal URL the window opens on the host page, so the request path will probably never equal the `.ascx` path, and that case needs a look. The pending-values loop after retrieve still runs in the popup, which I should check is harmless. The assign page also needs its assignee dropdown filled from the employee table. That is why the dropdown control gets a table-and-column binding.

A test should start with an account assigned to one employee and open its viewer. It then runs `OnClickAssignResponsibility`, opens the window, and checks that the URL is the assign page. Saving with a second employee and the responsibility "Billing" should produce `window.close()` and update the database. Going back to the viewer and posting should show "Billing, assigned to Bob Ray". That proves the viewer's state survived and the queued rule ran.